The patient profile SOGI editor (pronouns, legal sex, gender identity, sexual orientation, and the combined view) still depends on the shared common helpers to join its reference lists, eligibility and patient profile into one load. Other patient profile editors, such as veteran, next of kin and address, now take that support from the client infrastructure. This editor should do the same so the module uses a single source for it and no longer needs the common helpers. Every SOGI branch must still wait for all of its sources, then fill the lists and edit fields exactly as it does today.

Today the SOGI editor's navigation handler has five branches, chosen by which navigation parameter is present, for example PatientLegalSexId or PatientGenderIdentityId. Each branch calls Observable.CombineLatest over a mix of sources: the Ref lists (Pronouns, LegalSex, GenderIdentity, SexualOrientation), Eligibility in two branches, and the demogrphics profile query. The subscriber takes the results out by index as xlist entries. The code comment says the fields are filled only after every source has completed. The file imports Brinotec.Common.Helpers, which probably supplies the form of CombineLatest or the supporting pieces these calls rely on. The need is to move this editor to the client infrastructure's extensions, the same way the new veteran, next of kin and address view models already import Brinotec.Client.Infrastructure.Extensions.

The sources have different element types: lists of ReferenceData, a PatientsProfile, and whatever Eligibility emits. The compiler cannot infer one type argument for the array of sources. In the new editors I see that they write Observable.CombineLatest<object>(...) and cast each xlist entry with as. IObservable is covariant, so each source converts to an observable of object, and the indexed access with casts in the handlers stays as it is. I could wrap each source in a Select to object, but that adds noise to five call sites and would not match the pattern the other editors use. So I will give the explicit object type argument at each call, swap the Common.Helpers using for the client Extensions one, and leave the subscriber bodies alone.

The order of sources must stay exactly as it is, because the handlers read fixed positions. The six-source combined branch is the one most likely to break if anything shifts. I also need to confirm that the overload resolved with the new using keeps the behaviour the comment describes, meaning the handler runs once all sources have produced their final values and not earlier with partial data. I should still check whether any other file in the module imports Common.Helpers, since other files change with this one.

A test should open the editor in each of the five modes with stubbed Ref lists, Eligibility and profile, and check that the lists and selected values are set only after all of them deliver.